GetMaxCodeByCompany on LgcBase has no test of its own. Add one that pins down how it builds the code: the company prefix, then the object's next ID, zero-padded to the given width. Successive calls should yield increasing codes, so regressions in code generation get caught.

GetMaxCodeByCompany, called without a caller, probably asks SP_GETNEXTID for the next ID of the given object and formats it after the company code, padded to the requested length. Nothing in this test class checks that shape. So I am adding a fact that calls it with company "O1", object "OMS_CODE", the argument 1 and a length of 5. It expects "O100001" on the first call and "O100002" on the second. That pins the prefix, the five-digit zero padding, and the fact that each call consumes a new ID instead of rereading the current maximum.

I keep the two calls back to back in one test because the counter is shared state. Splitting them across tests would make the order of the expected values fragile. The values assume the OMS_CODE sequence starts fresh for this test. I still need to check that the fixture resets SP_GETNEXTID's counter and that no other test uses the same object name. No production code changes with this.